The reader/writer for the Nx3 V24x properties format expects file version 0xFE10 (65040). The files it should handle carry version 65008, so they are checked against the wrong version or not recognised. It should accept and write 65008, matching the sibling formats being renumbered to 65005–65007.

Right now the version 0xFE10 (65040) appears in three places. The first is the header check, which reads a ushort at offset 4 of pDat and builds RecPropertiesNx3V24x when that value is at or below it. The second is GetSoftwareVersion, which stamps it. The third is CheckVerBinAll, which hands any other version to the base class. The intended numbering is 65008, which is 0xFDF0, a different value and not just a decimal spelling. I change all three together so reading, writing and version checking stay consistent. I keep the inline literal the way the neighbouring classes do, rather than adding a shared constant in only this one.

The header check is a >= threshold, so lowering it matters. Headers from 65009 through 65040 no longer take the V24x branch. Whether anything still produces those versions needs a look. The companion classes move in step, 0xFE0D to 65005, 0xFE0E to 65006 and 0xFE0F to 65007, and the V30x reader also moves its checksum offsets. Tests should cover these cases:
- A header of 65008 is parsed as V24x.
- CheckVerBinAll(65008) does not fall through to the base.
- GetSoftwareVersion returns 65008.
- The old 0xFE10 value now goes to base handling.